The test script player can't express several things the legacy tests need, so those tests still call the engine directly. A mouse drag means hand-writing a press, a loop of mouse moves with "Drag Button" held, and a release. "touch" and "leave" only work when the first name is a single word. A key line breaks on a multi-word key name such as "Drag Button". I want scripts to express a drag between two screen points, any pair of object names, and key names with spaces, so tests read as plain script lines.

Right now `Player` splits a line on spaces and dispatches on the first word plus the word count. For touch and leave with more than three words, it keeps `w[1]` as the first name and joins everything after it into the second. So "touch Crate front wheel" resolves, but "touch front wheel Crate" splits as "front" and "wheel Crate", and neither is a real object. A key line with a spaced name like "Drag Button" also has more words than its case probably expects, so it falls through. There is no drag command, which is why CamerasFollowTurnAndDrag builds the gesture from `Engine.SetMouse`, `Engine.HoldKey` and waits.

For touch and leave, I can't pick a split from the words alone. I'll try each split point from left to right and take the first one where both halves resolve through `GameObject.Find`. If no split gives two found objects, I keep today's rule, so existing scripts behave the same. Because `GameObject.Find` only sees active objects, an inactive name won't count as a valid split. When more than one split works, the shortest first name wins. For key, the whole rest of the line is one name, which is simple because key takes only one argument.

Drag takes four numbers. It presses the mouse at the start point and runs one frame. It then moves toward the end in steps of at most 10 pixels, holding "Drag Button" and running a frame each step. Finally it releases at the end point and runs one more frame. The step count is the rounded-up distance divided by 10, with a minimum of 1, so a zero-length drag still makes one move. For 640 to 700 that gives six steps landing on 650 through 700, which matches the old hand-written loop. Unlike that loop, the new command releases the mouse at the end. The follow-up in the test therefore becomes a click at 710 rather than a held move.

The legacy test should switch to "touch Crate front wheel", "leave Crate front wheel" and "drag 640 360 700 360". It should still pin the Crate staying at x 1.44 after both the drag and the later click. A test of the reversed name order, and of a key name with a space, would be worthwhile too.